When a request made by the message watcher times out, the exception escapes straight away. The checkpoints it has already collected are never written, and no reminder is sent. A timeout should count as an ordinary read failure: save the progress and send the reminder, then rethrow. Only shutting the watcher down should skip all of that.

Right now the catch around the read loop captures every exception except OperationCanceledException. It holds it in an ExceptionDispatchInfo so the already-collected checkpoints can be written and the reminder sent before it is rethrown. The trouble is that a request timeout probably arrives as an OperationCanceledException, most likely a TaskCanceledException from an HTTP client. It gets treated the same as the watcher being cancelled, so it escapes at once without the reminder. The filter needs to tell whose cancellation it is. I'll catch an OperationCanceledException whenever ct.IsCancellationRequested is false. Checking which token is on the exception would be more fragile, because timeouts often carry a token that is not ct, or no token at all.

One edge case: if ct is cancelled while a timeout exception is already being thrown, it counts as the watcher's own cancellation. That exit is correct. The comment above the failure variable has to say that timeouts are held too. Tests should check two things. First, a timeout with ct left alive still writes the checkpoints and the reminder, then rethrows the original exception. Second, cancelling ct still exits with no reminder.